Calls that fetch localized strings pass an empty `new object[0]` argument array even when there is nothing to format. This clutters the UI code and allocates for no reason. Plain lookups in the About window and the related windows should read as a simple key lookup.

Right now the `AboutWindow` constructor builds its caption from `SharedRenderState.Context.GetString("About.Caption", new object[0])`, and it sets the OK button text the same way. The special-event editor and the About details list do the same for their captions, labels and button texts. None of these strings take format arguments, so the empty array is only noise. It is probably left over from a `params object[]` signature. Since the other windows have the same pattern, I'm cleaning all of them up together so the codebase stays consistent.

I'm dropping the explicit array and calling `GetString` with just the key. The shortened call only compiles if `GetString` accepts a single key, either through a `params` parameter or an overload. I still need to check that signature, and check that no-argument lookups return the same text as before. The resource keys themselves do not change, so the strings shown should stay identical. A test should confirm that `About.Caption`, `Common.Ok` and `Common.Cancel` resolve to the same text as they did before.